Two shared helpers have names that say nothing about what they do. One formats log messages and is called at nearly every logging site across the code base. The other schedules a callback on a timeout and is used, for example, to fix up the caret after focusing the link label entry. Anyone reading or changing these call sites has to look up the definitions to see what happens. Both helpers should get plain, descriptive names, and every caller should be updated. Runtime behaviour must not change: the same log text, the same log levels and numbers, and the same deferred callbacks.

The link editor logs in several places: `SaveName`, `OnColorPicked`, the type-change path and the thickness handler. Each call passes the result of `Logging._xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x` into one of the `Log` methods together with an integer such as 410, 466, 554 or 655. Some calls pass a format string from `DecodeString` plus an argument like `name`, `link.Thickness` or the picked color. Others pass a single concatenated string. From the call shapes it is clearly a message formatter, but the name `___xxx__xxx_xx__xxxx__x` hides that. The focus handler has the same problem: on one platform branch it calls `_xxx_xx____xx_xxx_xxxx_.__xxx_x___xx_x_x_xx_x_xx(0, ...)` with a lambda that resets `SelectionLength` and `SelectionStart` and returns false. That is a one-shot deferred invocation, and again the name is unclear.

I'm renaming the formatter to `FormatMessage` and the scheduler to `TimeoutInvoke`. The names describe what callers rely on and nothing more. I considered adding well-named wrappers that forward to the existing methods. That would leave two names for the same thing, and new code could keep using the opaque one, so a straight rename is better. The arguments, the log methods chosen (`_x__xxx_xx_______x_xxxx_` versus `__xx_xx_xxxxxx_x_____xxx`) and the trailing integers all stay exactly as they are at each site.

The formatter is called both with a format plus one argument and with a single pre-built string, as in the type-change warning and the exception and `Errors[0]` messages elsewhere. If those are separate overloads, every overload has to move to the new name together. Otherwise some callers would still bind to the old name, or fail to compile in confusing ways. I'll check the declaration for `params` or overloads before renaming.

The rename reaches well beyond this file. Other files already call the same formatter through different paths: the fully qualified `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`, a partially qualified `__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`, and a direct reference. Those cover the widget self-test, the thought creation and rename paths, and the index-writer lock handling. All of them need the same mechanical update. Because this is a compile-time rename, the build will catch any missed C# caller. Anything that finds these methods by string, such as reflection or serialized configuration, would not be caught, so that still needs a search. Other callers of the timeout helper need the same treatment.

On edge cases: the `DecodeString` and `Decode` arguments are passed through untouched, and I won't edit them, since the message text must come out identical. The timeout call keeps the delay of 0 and the lambda that returns false. The selection reset should still run exactly once after `SetFocus`, and only when the `PlatformInfo` flag is set. The `link.Name` comparison that uses `?? ""` and the trimmed entry text stays as it is. A rename gives no reason to touch it.

For verification, the main check is that the whole solution builds with no references to the old names left. A small test could call `FormatMessage` with a format and an argument, and also with a single string, and compare the output to what the old method produced. A UI-level check should confirm that focusing the label entry on the affected platform still puts the caret at the end with nothing selected. That shows `TimeoutInvoke` still fires once and does not repeat.